UI text in the client is looked up through many different helpers, and each does the same job: it takes a numeric text id and returns a localized string, sometimes with arguments filled in. The league match result icon uses one of these helpers for its Ready, Playing, Victory, Win, Lose and other status captions, and screens elsewhere each use a different one. All of these lookups should go through one shared entry point, so that the way text is resolved, including argument substitution, is the same on every screen and can be changed in one place.

Today LeagueMatchResultIconUI sets its caption by calling FMED.GetV1Text with one of the MatchStatusTextId_* fields. It does this once per branch of the match-state switch: ready, playing, victory (all sets won), win (more than half the sets), lose, and the fallback "etc" case. Sprite choice, gradient colours and border effect colour are set next to each text call, and none of them depend on how the text is looked up.

The trouble is not in this file alone. The same "id to localized string" job is done across the project by FMED.GetV1Text, GameSupport.GetCurrentLanguageString, TR.Value, LocaleStringRepository, StrParser.ParseDecText, TableManager.GetLanguage, TableUtil.FindStringTable, StringTableCSV, GameClientTable.LocalizationRemoveEscapeSequence, and an oddly named A.gh.eyx.bct. It is unclear how far their behaviour differs. Some take extra string arguments and some are wrapped in string.Format by the caller. I am moving every call site to GameData.UITextRepository.Instance.GetText, which takes an id and optional argument strings. This file is one of the simple cases: each call passes only an id, so the swap is mechanical and keeps the arguments the same.

I am keeping the change to a one-for-one swap at each call site. I could hide the repository behind a small helper in each class, or keep FMED.GetV1Text and point it at the repository. Either would leave a scattered set of names in place, which is exactly what this work aims to remove. Writing the full GameData.UITextRepository.Instance.GetText path is wordy, but it is uniform, and the old helpers can be deleted later once nothing calls them.

A few edge cases need care. In this file the text ids stay the same field values, so the only risk is that GetText behaves differently from GetV1Text for a missing id or for escape sequences. That needs a check in the repository, since GetV1Text's handling is not confirmed. Other call sites matter more. StrParser.ParseDecText carried a Korean fallback format ("{0}팀"), which goes away, so ids 90008 and 90018 must have entries that use the same placeholders. The GameClientTable call removed escape sequences, so GetText has to do the same for 17400–17411. Callers that used string.Format around the lookup keep doing so, which means those entries must still contain {0}-style placeholders.

A test should check that each match state sets ResultText.text to the repository's string for the matching MatchStatusTextId_* id. It should also check that the gradient and effect colours for each branch are unchanged. Beyond this file, it is worth checking that argument-taking ids such as 10503, 10542, 13133 and 10301 substitute their values, and that a missing id gives the same visible fallback as before.